The comments in the genotype setter describe behaviour the code does not have. They mention "special text" clearing "combined, shifted and control" flags, and they refer to a "Code" property. This misleads anyone reading or maintaining the setter. The comments should match what the setter actually does and name the real members.

The setter stores the value in GenotypeValue and sets IsNoCall from NameRules.IsBlankOrNoCall. In that case it clears IsIndel and IsHomozygousIndel. The first comment talks about special text and combined, shifted and control flags, and none of these appear in the setter. I'll reword it to say that a blank or no-call genotype clears the homozygous and indel flags, and that otherwise each flag is recomputed. I should still confirm which homozygous flags the unseen branch clears, so the wording doesn't overclaim.

The second comment calls the target "Code", but the property is GenotypeCode. I'll rename it in both places and leave the rules unchanged. Those rules are: null or whitespace gives int.MinValue, equal pairs sum (for example "AA" gives 130), one character gives its own code, longer text sums the first two, and two different characters leave GenotypeCode as it is. The comments are the only thing that changes, with no behaviour change and no test changes.